The shared admin page base does its own login check and then a separate page-permission check, each writing its own alert. Other admin pages should instead use one common access check, so that login and permission failures produce the same reply everywhere.

Right now the base page's load calls Users.CheckLogin() and writes a WindowsReturnAlert itself on failure. Later it builds a required mask, Users.GetPermissionsValue(Request.RawUrl) OR'd with AdminFileType.View, and compares it with the page value. On a mismatch it alerts "错误：您没有权限进行此操作。". Both paths then end the response. This is a second copy of access logic that probably also lives in Users, and the two can drift apart.

I'll switch to Users.CheckPage() and drop both the local alert and the mask comparison, leaving only Response.End() here. I need to confirm that CheckPage writes its own reply and covers both not logged in and missing view or required rights. If it doesn't, removing the mask check would widen access. SuperAdmin and the value from GetPageValue still drive IsOperate, IsAdd and IsModi, so those stay as they are. Tests should check three cases: an anonymous request ends with CheckPage's reply, a logged-in user without rights is refused, and a super admin passes with all flags set.